The sale-screen GUI tests cover selling tickets, price groups and cancelling, but nothing checks a sale paid with more than one payment type. That case matters at the till: a customer pays part by bank card, chosen with its Shift+B key, and the rest in cash, handing over more than is due. We want a test that confirms the screen shows the change to give back, shows the right amount, and records in the session database the card payment, the cash payment and the cash returned. That way a regression in split payments or change-giving gets caught.

The test class drives frmSale directly. Sell types a ticket code into txtTicketCode and clicks Add. The price-group test reaches OnKeyDown through reflection, since that method is protected, to send F-keys. It does this with a local lambda, press, defined inside the test body. The new test also has to send a key, Shift+B, so I am moving that lambda into a shared helper, Press, next to Sell. The price-group test then calls the helper, and its behaviour does not change. Keeping one helper is better than copying the reflection line into a second lambda.

The payment type has to exist before anything else. I add a CARD row to PaymentType in GData.MDB with Tape 66, which is the code for 'B'. Cash is 0, PrincipalCurrency is 1, Sale is 1 and DisplayOrder is 3. My understanding is that the sale screen maps a shifted letter key to the payment type whose Tape value matches. I still need to confirm that OnKeyDown reads Tape this way and that Keys.Shift Or Keys.B reaches that branch, rather than some other Shift handling. If it does not, the test will show it.

The flow is two DAY tickets. The code comment puts 50.00 left after a 40.00 card payment, so the total is 90.00. I should check that the default DAY price in the fixture really is 45.00 before I trust that figure. Then Shift+B, 40 in mskAmountPay, and Add. After that I pick Cash in cboPaymentType with FindString("Cash"), enter 60, and click Add. At that point mskAmountRePay should be visible and read 10.0. I parse it with UpgradeSupport.GB.StringToDouble so the test does not depend on the decimal separator in the displayed text. A final Add closes the sale.

The database result is the stronger check. In the session file DB/1/1-AA-PV-C1.MDB, I concatenate OperationType, PaymentTypeCode and Amount from SOperation for InternalRef greater than 3. This skips what I take to be the two ticket rows and the header that come first. That assumption rests on how the other tests in the class read this table and still needs a look. I expect four rows in this order: a 2 CARD 40.0, a 2 CASH 60.0, a 3 CASH -10.0 for the change given back, and a 6 with an empty code and 0.0, which is probably the end-of-sale marker.

One edge case is that group_concat does not promise an order. Here it follows insertion order in practice, and the other assertions in this file likely rely on that too. Another is whether the amount prints as "40.0" and not "40". That depends on the column type being floating point, and the expected string assumes it is.

Nothing else in the file has to change. The AnswerNo argument used by the cancel test is not needed here, because no message box should appear. If one does, the test fails, and that is what I want.